A few rough edges around the profile pages. Printed day, week, month and overall charts are wider than a portrait page and get cut off. The plain-text profile table that goes into an email pads every column, including the last, so each line ends in trailing blanks. The email dialog and the edit/delete-entries dialog open without an owner, so they can land behind the main window or away from it. Charts should print in full, text lines should end cleanly, and both dialogs should belong to the main window.

Btn_Chart_ausdrucken_Click finds which of the four print buttons was clicked and passes the matching chart to Class_Chart_print.PrintForm. Nothing sets the page orientation before that, so the print helper uses whatever it already holds. I set Landscape_print to True just before each PrintForm call, with a short comment that these charts are wider than a portrait page. Setting it on every click is simpler than relying on a value left over from another print.

Profil_Text builds a fixed-width table. For each column it takes the widest cell over all rows and pads every cell to that width plus 2, appending straight into the StringBuilder, so every line ends in blanks. I build each row in a local Zeile string and append Zeile.TrimEnd() followed by vbCrLf. Dropping the padding only on the last column would also work, but a row whose final cells are empty could still end in spaces. Trimming the finished row covers both cases. Only trailing whitespace goes, so column alignment stays the same.

Both frmEMail in Tabelle_senden_Click and frmDatensatz_löschen in the entry handler are opened with ShowDialog() and no owner. Passing Me keeps them modal over Form1 and in front of it. Dispose still follows each call, as before.

Tests should check that no line from Profil_Text ends in a space and that the columns still line up. They should also check that both dialogs report Form1 as their owner. Printing also depends on PrintChart rendering child controls into the bitmap, which is being reworked alongside this, so a print-path check that runs under Mono is worth having.